Downloading an employee's digital file by its code writes the file straight to the given folder without first asking whether the user holds the DATODIGITAL "S" permission. The permission should be checked before anything reaches disk, so that unchecked users leave no files behind.

Today DescargarArchivoEmpleado in DatoDigitalEmpleadoBD goes directly into reading the stored file in chunks into a buffer and writing it under Path. Nothing asks Motor.Seguridad about DATODIGITAL first. So whether a user may download depends only on the caller. Other operations on this object probably already guard themselves through Motor.Seguridad.Permiso. I'll put the same call, Permiso(DATODIGITAL, "S"), as the very first statement. That way it runs before any reading or file creation. Checking later, or in the callers, would still leave the chance of a partial file on disk.

The test uses a certificate user other than the super user ("analista"), which probably does not skip the check. That makes the permission lookup reach the database, as LlegaALaBD expects. The test should then confirm the temporary folder is still empty and delete the folder whatever the outcome.